Every level class keeps its per-frame logic in a public method called Update2, which OnEachFrame calls. The name says nothing about what the method does, and the "2" suggests there is an Update1 or some older version somewhere. That confuses anyone reading the levels or the comments that point readers to it. The method should have a descriptive name that says it is the level's per-frame update. It should be the same in every level, with behaviour unchanged.

Each level overrides OnEachFrame and does nothing there except call Update2(gameTime). Update2 holds all the per-frame work: it checks whether practice markers exist, keeps the practice track playing, releases ball 2 once ball 1 is far enough ahead, and in this file also checks the trial stop against the TRIALFLAG position. Comments throughout the levels refer to it by name. They do so in GetCharacterPrincipal's summary, in the trial line setup, in the ball 2 idle setup and in NextAttempt's music handling. The name is the only problem. Nothing about the logic needs to change.

I'll rename the method to UpdateLevel in every level class, not just this one. The same pattern appears in several files, and a mixed naming would be worse than the current one. One option is to fold the body straight into OnEachFrame and drop the extra method. I'm keeping the separate public method because the override is a thin dispatcher, and the comments already treat the named method as the place to look. Keeping it public also means any outside caller still has an entry point. Any such caller probably needs to be updated, so I should search the project for remaining references to Update2 before finishing.

Every comment that mentions Update2 has to be reworded too, or it will point to a method that no longer exists. A rename like this has no behaviour to test. The check is a clean build plus a search showing no Update2 left, and a quick playthrough confirming practice music and ball 2 release still work.